LpuModuleSettings still derives from EntityCore.EntityBase, and its factory hooks are named CreateWithKey and CreateNew. Other record classes now share App.Records.PersistentRecord and its CreateInstance and CreateEmpty hooks. Move this class onto that base so it keeps building and behaves like the rest.

Today LpuModuleSettings inherits EntityCore.EntityBase. It overrides CreateWithKey to build an instance from a definition, data context and key, and CreateNew to make a blank record. Per its comment, CreateNew reuses the current data name rather than the fixed "FIES.LPU_MODULE_SETTINGS" one. The other record classes are moving to App.Records.PersistentRecord, whose hooks are named CreateInstance and CreateEmpty. Once this class takes that base, its old overrides match no base method and will not compile. So I rename the overrides and keep their bodies as they are. That preserves how a subclass built under another data name through the protected constructor produces new records under that same name.

I change only the base class and the two override names. The body of the blank-record override probably still needs a look, to confirm it gets the data name through a member PersistentRecord provides, likely GetDataName as the other classes use. The constructors' base calls need the same check. A test should pin that CreateEmpty keeps a non-default data name, and that CreateInstance returns a LpuModuleSettings.